Preparing the folders for a file path does not create the first folder under the root. For C:\a\b\f.xml, C:\a is skipped, so the save fails when that folder is missing. Every folder on the path should exist afterwards.

This method walks the filename one backslash at a time. Per its comment, path begins as "C:". "C:\a" is then appended before the loop, and "C:\a\b" and deeper levels are added inside it. Only the directories built in the loop get TELREVEXCreateDirectory, so the first one below the root never does. When "C:\a" is absent, creating "C:\a\b" probably fails. There is a second gap. If fn has no further backslash once that block is reached, for a file sitting directly in the first component, idx becomes -1 and fn.Substring(0, idx) throws.

I'll keep the loop as it is and patch the pre-loop step. After appending the first component I call TELREVEXCreateDirectory on it. If there is no further separator, I create the current path and return early instead of calling Substring with -1. The UNC branch behind StartsWith(@"\\") shares this path, so its setup still needs a look. The comment must say that "C:\a" is created too. Tests should check three cases: C:\a\b\f.xml leaves both C:\a and C:\a\b, a shallow path does not throw, and the UNC case behaves the same.